Every call site that checks an ACMP result has to cast explicitly to ErrorCode, whether the value is a response's AcmpErrorCode or an AcmpResultCode constant such as ErrorElementNotFound. That adds noise around simple success checks. The wanted outcome is to read and compare these codes directly, without the cast.

Right now the asset service's V3 and V4 GetItemAsync callbacks wrap r.AcmpErrorCode in a cast to ErrorCode before reading IsSuccessful. Other services repeat the same pattern: the document lookup, and the email, asset-type and text-module lookups, which cast AcmpResultCode.ErrorElementNotFound when they return a not-found tuple. The public API schema service and the tickets view model also cast PublicApiResponse just to get at AcmpErrorCode. The root cause is probably on the type side. Either AcmpErrorCode is not typed as ErrorCode, or there is no implicit conversion from AcmpResultCode, or the generic response is not constrained to PublicApiResponse. I would fix it there once, not keep adding casts.

With the types corrected, this file's two callbacks can just read r.AcmpErrorCode.IsSuccessful. The other call sites get the same cleanup. The success and failure branches must stay exactly as they are. A test should check that a successful V3 or V4 response still converts r.Asset. It should also check that an ErrorElementNotFound value still compares equal to the ErrorCode the view model checks against.